In the dialog panel, a local variable and a method parameter are both called `name`, which hides the `name` property the component inherits from Unity. A reader can easily mistake which one is meant. Similar hiding and vague local names occur elsewhere in the project. The wanted outcome is clear, non-hiding names with no change in behaviour.

HUDDialogPanel's dialog-advance code reads the account username into a local `name` and capitalises its first letter. It then swaps "Commander [player]" for plain "Commander" before doing the general "[player]" replace. `SetIconTexture(string name)` passes its argument to `TelneRenCache.Load<Texture>`. In both places `name` hides the inherited `name` property of the MonoBehaviour, so a later edit that wants the GameObject's name could silently get the username or a texture path instead. I'll call the local `playerName` and the parameter `texturePath`, because that is what each one actually holds. I'm choosing a rename over qualifying the inherited member with `this.name` at call sites, since the problem is in the code that declares the names.

This is purely a rename, so the replacement order, the capitalisation and the load call stay exactly as they are. Callers of `SetIconTexture` pass arguments by position, probably, and shouldn't need touching; that still needs a look. The same cleanup goes to other files: `collider` in HexEntity hides an inherited member, and short locals like `rot` or `prtcl` in MoveAction are unclear. A test should confirm that dialog output for a "[player]" and a "Commander [player]" line is unchanged and that icons still load.